Reading the RealElevation or HeartRateBeat property of the service proxy fails at runtime with an invalid cast. The getters expect a different boxed type than the one the callback and subscribe paths use. Both properties should return their current values without throwing, using one consistent boxed type per variable.

Right now the RealElevation getter unboxes the QueryVariable result straight to uint, but the callback casts the pushed value to int. The HeartRateBeat getter unboxes to ushort, while the subscribe path and callback dispatch unbox uint. In .NET, an unboxing cast has to name the exact boxed type. So a service can box each variable to satisfy either the getter or the other paths, never both, and the comments already admit this split. I am keeping the callback and subscribe paths as the reference and making each getter match them. For RealElevation I unbox as int, then convert to uint. For HeartRateBeat I unbox as uint, then narrow to ushort.

That leaves the public property types as they are, and the service only needs to box one type per variable. The service side probably has to box int for RealElevation and uint for HeartRateBeat, and I still need to check that. Negative elevations, or heart rates above the ushort range, will wrap in the narrowing conversion unless the build uses checked arithmetic. Tests should box int and uint respectively and confirm that each getter returns the value without throwing.